The two-byte value setting under "Text_Valueforobject6" (Par_Vo232, address 248) is declared with the V_FLOAT parameter type. It should use the datapoint (DPT) type instead, like the matching settings in the other product definitions. Otherwise its value is probably interpreted with the wrong encoding.

Par_Vo232 calls Initialize with address 248, size 2, mask 65535, default 21 and ParameterType.V_FLOAT, paired with Var_Vo232. The comment says Var_Vo232 sets a 16 to 31 range. The size, mask, default and variable look right for a two-byte field. The weak spot is the type tag, which probably decides how those two bytes are encoded and decoded. The same setting in the other product files gets the same retyping, so I only swap V_FLOAT for ParameterType.DPT here.

I could change Var_Vo232 or the size and mask instead. But nothing suggests the range or width is wrong, so touching them would widen the change for no reason. Address, size, mask, default 21, the variable and the text key all stay as they are. The existing comment names a different type than the code passes, so I leave it alone.

A test should check that Par_Vo232 now reports ParameterType.DPT. It should also check that size 2, mask 65535 and default 21 are unchanged, and that a value inside 16 to 31 survives a write-then-read round trip.